In the player cutscene script, the field that remembers which spring trigger the player is standing in is named `other`. The Unity callbacks name their parameter `othe` so it won't clash with that field. Anyone reading the spring logic or the trigger handlers has to keep two near-identical names apart, and one is a misspelling. I want the field to say what it holds, and the callbacks to use the usual parameter name, with no change in behaviour. Springs must still fire once per contact, and enemy and bullet deaths must work as before.

Right now the class keeps a `Collider2D other`. It is set in OnTriggerEnter2D when the entering object is tagged "Spring" and cleared in OnTriggerExit2D for a "Spring" exit. In the update path, a spring fires only when controller.collisions.below and clicked are true and `other` is still alive and tagged "Spring". When it fires, the spring's Animator gets the "Jump" trigger and its AudioSource plays if sound is on. Then the field is nulled before SuperJumpFromSpring runs. The callbacks OnCollisionEnter2D, OnTriggerEnter2D and OnTriggerExit2D all take a parameter called `othe`. That name is unclear, and it probably exists only because `other` was already taken by the field. The line `other = othe` is where it gets hardest to read.

I'll rename the field to `spring`, since that is the only thing it ever holds, and give the callback parameters the conventional name `other`. The other choice would be to keep the field name and pick some other parameter name. That leaves a generic field name on state that carries a real meaning in the update logic, so it's worse. I'm doing the same parameter rename in SpecialPower's trigger and collision handlers for consistency. Alongside it I'm renaming a few other opaque locals: `sr` to `image` in AlphaActiveFalse, the `_achiev`/`_item` loop variables in CloseOtherLabelsByTag, and the `BecInvisible` callback in VisibilityController, which fires once the black screen is visible.

The risk here is shadowing. Once the parameter is called `other`, any leftover reference to the field inside a callback would silently bind to the parameter. So every field use must read `spring`. That covers the assignment in OnTriggerEnter2D, the clear in OnTriggerExit2D, and the fire-and-clear block in the update path. The independent tag checks in OnTriggerEnter2D have to stay separate `if`s, not become `else if`, so an object with several tags still runs each branch. Unity's destroyed-object bool check on the field has to keep working, and it does, because the type is unchanged. The field is private and non-serialized, so renaming it breaks no inspector data. I should still search the project for any reflection or SendMessage use that names it.

No test suite probably covers this, so I'll check in play mode. Standing in a spring and clicking while grounded should give exactly one boost with the animation and sound. Leaving the trigger should disarm it. Touching an enemy or bullet should still call Death or DeathFromBullet with the enemy's InjureIDOfEnemy type.